The gRPC service sources pull in many namespaces from editor and engineering libraries that they no longer use. These stale references tie the service project to unrelated assemblies and get in the way of building a standalone gRPC host with every service of the contract. They should go.

This service file opens with a long block of usings: GrpcService.common, several Kernel.TypeProcessing namespaces, Kernel.RecipesChild, Kernel.Ret, Kernel.SVFunctionsDriver, RecipeEditor.Recipes and HistoryEditor.TypesFormat. The body probably draws on none of them anymore. Each one still forces the project to reference the assembly behind it. Sibling services have the same clutter, and the host needs to map every service on its own, so the dependencies should shrink to what the code really uses.

I remove only the usings I believe are unused. I keep ConfigSuite, GrpcProto.Protos, Grpc.Core, GrpcService.HelpersGrpc, Kernel, MasterControlOfMachinery, OPCClassLibrary and Kernel.History. The risk is an extension method or type that resolves only through a removed namespace, so I need to check that. A clean compile is the real test: every service must still build and be mappable by the host, with no missing-type errors. The sibling services that get the same cleanup need checking the same way.